The comment above the failure branch in the title-menu transfer-order sequence says a failed transfer switches the main menu to SEQ_OTHERS. The code actually requests SEQ_OTHERS_TRANSFER. The comment should name the real target so readers aren't misled about where a failed transfer goes.

When m_TransferResult is anything other than SUCCESS, TitleMenuSeqTransferOrder opens the wide-use error dialog, plays SE_MENU_NG, and calls AddSwitchRequest with MAINMENU_SEQ.SEQ_OTHERS_TRANSFER. The comment just above that call names SEQ_OTHERS instead. Someone tracing the failure path from the comment would look at the wrong sequence. The comment's other point still holds: this page belongs to the title menu, but on failure it still pushes a main-menu switch.

I'm only correcting the sequence name in the comment. I'm not changing the call to match the old comment, because the call is what actually runs, and I have no grounds to think SEQ_OTHERS was the intended target. Whether SEQ_OTHERS_TRANSFER is the right destination from the title menu still needs a separate look. Behaviour doesn't change, so there's nothing for a test to pin down beyond the existing failure-path expectations.